When a time-based condition's formula contains a token that matches the search pattern but is not one of the rule's symbols, parsing of its inputs appears to stop early or stall. The result is that later real inputs are missed. Every match should be stepped past so the whole formula is scanned.

In `_ParseInputsFromFormula`, each pass computes one regex match `m` and compares it with every rule symbol. When a symbol does not match, the else branch only does `regexFound = regexFound || false`, which changes nothing. So whether the loop continues, and where the next search starts, depends on a symbol having matched. That branch needs a look, but it probably is the only place that sets `regexFound` and moves `startIndex`. A pattern hit that is not a rule symbol would then end the loop, and later inputs would go unread. Or the next pass might search from the same spot again.

My fix is to check `m.Success` after the symbol loop. If it succeeded, I set `regexFound = true` and move `startIndex` to `m.Index + m.Length`, so progress comes from the match itself and not from a symbol comparison. I will also reword the summary to say a pass with no further match ends the loop. A test should use a formula whose first match is not a symbol and whose later tokens are, and check that the later inputs are collected and the parse ends.